The cmdlet that builds a ClusterSecurityFeature names its working object `var`. That reads as the C# keyword, so a line like `var errors = var.Validate()` is hard to follow. The object should get a plain, descriptive name like its sibling cmdlets, and behaviour should stay exactly as it is.

In ProcessRecord the code creates a new ClusterSecurityFeature and stores it in a local called `var`. It copies Enabled and Feature only when their Specified flags are set, runs Validate, writes each error and throws ArgumentException, and otherwise calls WriteObject. Naming the local `var` is legal C#, because `var` is only a contextual keyword, but it makes lines like `var errors = var.Validate()` misleading to read. This is a readability problem, not a bug. I'm renaming the local to `result`, which matches ClusteringConfig, ClusterInfo, CommonAgentEndpointInfo and the other generated cmdlets that are being renamed the same way.

`result` doesn't clash with anything here. The error loop uses `err`, and the validation list is already called `errors`. I'm not touching the flag guards, the debug message, the throw or the output path, so behaviour should not change. It only needs a rebuild. A test that checks an explicit false for Enabled is still kept, and that invalid input still throws, would be enough. I'm leaving the odd indentation alone.